The sound test builds each scene object by hand. For each one it creates a GameObject, switches it off, adds and wires its components, then switches it back on. That takes four or five lines per object and buries what the test actually checks. Newer test classes build their scenes more compactly through a helper on the shared test base. The sound test should set up its switches, music and effects objects the same way and read as briefly, with its behaviour unchanged.

Today FxAndMusicSwitchOffAndOnAndSourcesFollow sets up four objects: the SoundFX switch, the SoundMusic switch, Music and Fx. For each it sets active to false, adds the SoundSwitch, SoundMusicBehaviour or SoundFXBehaviour component along with its AudioSource or display, and sets active back to true. Components are wired while the object is inactive so that their start-up runs only after the references are in place. The other test classes use a Build(name, setup) helper, probably from GameTest, which seems to wrap that same off, configure, on pattern. I will use it here so the ordering stays the same and each object takes one line.

Build returns the GameObject, not the component, and the test still needs the music behaviour. I will fetch it afterwards with GetComponent<SoundMusicBehaviour>() rather than capturing it inside the lambda. The display object for the FX switch stays a plain GameObject created up front, because the test refers to it later. MusicDisplay is created inline as before. It is still worth checking that Build really deactivates the object during setup. If it did not, SoundSwitch or the behaviours could read a null switchDisplay or audioSrc on start. The test's assertions after EngineHost.Frame() stay as they are. If it passes unchanged, the setup is equivalent.